When the background service owns sync, the app is meant to refuse a sync run while the shop's setup is refused. Today that refusal is not wired to the control the app uses to ask the service for a run, so the gate may not hold. The constructor's parameter names also mislead. One says "use service" when it means the background service owns sync. Another says "server" for what is really the counter's link to the shop's server. Both should say what they mean.

In AppServices, the constructor takes `useService` to choose how sync is controlled. When it is false, sync runs in-process through a LocalSyncControl over a real SyncClient. When it is true, sync goes through a PipeSyncControl to the service. That control is given a fallback SyncClient with `NoCredentials` and no licence. The comment says the service's run refuses while setup is refused, but the `MayStart = () => !SetupRefused` initializer sits inside the SyncClient's parentheses, so it is set on the fallback client, not on the pipe control. PipeSyncControl has its own `MayStart`, as the worker test sets it to false. The gate therefore most likely never reaches the pipe control, and a run through the pipe is probably not held back by a refused setup.

The fix is to move the closing parenthesis so the initializer applies to the PipeSyncControl. I won't keep it on the client as well: the client there is only a fallback without credentials, and the decision belongs to the control the app asks. While I'm here, I'll rename `useService` to `dockOwnsSync`, which is what the flag really means and what the licence token branch also checks. I'll rename `server` to `remoteLink`, then assign it to a local `server` so the rest of the constructor keeps reading the same. A comment will note that on a counter the Desktop reads this link from counter.json.

Any callers that pass these by name (`useService:` or `server:`) will stop compiling, so I need to find and update them across the app and the tests. A test should build AppServices with the dock owning sync and setup refused. It should then check that RunOnceAsync through the pipe control does not start a run. The new worker test already exercises PipeSyncControl with `MayStart = () => false`.